The Delphi formatter's parser has small readability and hygiene issues. A helper that only tags tokens for type-name alignment is named as though it parses a type name. `classType` stores a keyword token it never reads. Another file has an unused `using System;`. Tidy these up without changing formatting output.

The private helper `typeName(Tok colon)` does no parsing. When `Options.AlignTypeNames` is on, it sets `align = AL_TYPENAME` on either the colon or the token after it, depending on `Options.AlignTypeColon`. Next to real parsing routines like `typeExpr`, the name suggests it consumes a type. Renaming it `alignTypeName` says what it does. I need to update its call site in the typed-declaration path, and probably check that nothing else still calls the old name.

In `classType`, `Tok k = kw();` assigns a local that is never read afterward, so I can keep the call for its side effect and drop the variable. The unused `using System;` in the other file can go, but only after I confirm nothing there relies on it. None of this should alter behaviour. A regression test should pin down that alignment of type names, with and without `AlignTypeColon`, and class type formatting produce the same output as before.